The MP3 reader finds the wrong audio boundaries when a file has an ID3v2 tag. The tag size in the header is treated as a plain 32-bit number, so any tag of 128 bytes or more gives a wildly wrong audio start. The 10-byte header is also only counted under some flag conditions. For v2 footers ("3DI"), the reader seeks to the wrong place before reading, and the tag start comes out wrong. The header size and the footer-based tag start should both follow the ID3v2 layout, so that audio parsing begins and ends at the right bytes.

Today, after reading the version and flags, the header path builds `headerEnd` from the four size bytes as an ordinary big-endian integer. ID3v2 stores this size as a syncsafe value with only the low 7 bits of each byte used. Once any of the first three bytes is nonzero, the result is far too large. It then adds 10 for the header, but only when `(flags & 0x80) == 0 || majorVersion >= 4`. The 10-byte header is always present, though, whatever those flags say. I want to decode the size by masking each byte with 0x7F and shifting by 21, 14, 7 and 0, and then always add 10.

`SetFooterStart` has the same decoding fault, and a worse seek. Its doc says the stream sits just past "3DI", and the next three bytes it reads are the version and flags, followed by the 4-byte size. The current `Seek(-6, SeekOrigin.Current)` moves back before the marker, so every field is read from the wrong offset. Reading from the current position is correct, so the seek becomes a zero offset. The position after the size is the end of the footer, so the tag start is that position minus the 10-byte footer, minus the syncsafe size. The existing conditional subtraction of 10 stays on the same `(flags & 0x80) == 0 || majorVersion >= 4` test as before. Its comment needs to say "header" rather than "footer", because that is the block it now accounts for. The doc comment also needs to say the length is syncsafe and that the footer and header are subtracted.

Tests should check a header whose size bytes decode differently under the two readings, for example 00 00 02 01, which is 257 as syncsafe. The expected `headerEnd` is 267 no matter how the flag bits are set. A second test should place a "3DI" footer at the end of a stream and check that `footerStart` lands on the first byte of the tag header, for a v4 tag and for a tag with the 0x80 flag bit set. That pins down exactly what the existing condition produces.